The "set fields on an inactive object, then wake it" helper exists twice. One copy is a private Add in the standalone Program driver. The other is a protected Add in the test base class. Both copies mimic how a scene assigns serialized fields before Awake and OnEnable run, so they must behave the same. If one copy drifts, the demo program and the tests will initialise components differently and give confusing results. I want this scene-like way of adding a pre-configured component to live in one place, next to the stub runtime, so every harness gets the same ordering.

Today the Program driver has a private generic Add<T>(GameObject, Action<T>). It deactivates the object, calls AddComponent<T>, runs the setup callback, then reactivates the object and returns the component. The test base class has its own Add<T>(string, Action<T>). It creates a new GameObject by name and follows the same sequence, except that its setup is optional and is called with a null-conditional invoke. The two copies carry nearly identical comments about imitating a scene. The ordering matters because components such as SoundManager, BlockPosConfig, BlockManager and PrefabSpawner probably read fields like mAudipClipList, mTrackStatusList or prefabPoolConfigList when they wake. If activation came first, those fields would still be null at that moment.

The root problem is duplication of a behaviour that belongs to the stub engine rather than to any single caller. The harnesses already go through StubHost for frames and prefabs (StubHost.RunFrame, StubHost.Prefab). So I'll move the helper onto StubHost as a static AddComponent that takes an existing GameObject and a setup callback, and both callers will delegate to it. I'm keeping the GameObject-based signature instead of the name-based one from the tests. Program already builds its objects with NewObject, which also sets positions, and adds a component to the shared keeper object. A name-based API wouldn't cover that case. The test helper can still wrap it by passing a new GameObject(name).

Edge cases come over from the two copies. The tests pass a null setup by default, so the shared version has to tolerate a null callback, as the test copy did. There is also a subtlety that neither copy handles. SetActive(true) runs unconditionally, so an object that was already inactive would end up active. For Program's keeper this probably doesn't matter, because it is active when SoundManager is added, but it is worth a look in StubHost. Restoring the previous active state would be the more faithful behaviour. Also, adding a component to the keeper object toggles the whole object inactive and active again. Components already on it, DontDestroyScript and PlayerRecord, may see OnDisable and OnEnable during that toggle. That matches the current behaviour and is not a new effect.

Program needs every Add call swapped for StubHost.AddComponent: SoundManager, BlockPosConfig, BlockManager, PrefabSpawner, Basics and Sequences. Then its private helper goes away. The test base keeps its protected Add(name, setup) so the existing tests don't change, but its body becomes a one-line delegation and the duplicate comment is dropped. StubHost itself needs the new method, with the explanatory comment moved there.

A test should pin down the ordering. A component that records in Awake and OnEnable whether a field was already set should see the value assigned in setup. The object should be active afterwards, and the method should return the added component. A second case should call it with a null setup and confirm it doesn't throw.